The header comment of the PCN874 file-handling code gives the wrong fixed lengths for its entry types. It says 65 bytes for the header, 43 for transactions and 9 for the closing entry. Correct these so anyone reading the file gets the real record sizes.

The top-of-file comment describes the three PCN874 entry kinds: the 'O' header, the transaction entries of types 'C' through 'Y', and the single 'X' closing entry. It gives their fixed lengths as 65, 43 and 9 bytes. Those numbers do not match the record layouts. The header is 131 bytes, a transaction is 60 bytes and the closing entry is 10 bytes. Someone who trusts the comment while reading or writing parsing code would get the offsets wrong. I am only correcting the documented sizes, and I am tidying the header size to "131 Byte" with a space so it reads like the other entries.

Nothing executable changes here. Still, I should check that the field widths declared in the entry classes really add up to 131, 60 and 10. Those widths are probably set elsewhere in the file. If they agree, no other edits are needed. A test that builds each entry and checks its serialized length against these three values would tie the comment and the code together.